The connection-preset tests change the shared preset storage location to a throwaway temp directory and never change it back. Later tests in the same run then probably point at a deleted folder. Each test should leave that global setting exactly as it found it.

In ConnectionPresetTests each test gets a fresh temp folder, and Dispose stops DataReceive, closes rel, disposes the stub and deletes that folder. DevMessData.Folder is static, and the constructor probably points it at the temp folder so preset writes stay isolated. Nothing puts it back, so once the folder is deleted, any later test or code that reads or writes presets through DevMessData uses a path that no longer exists. The outcome would then depend on test order.

I want to capture the original value in a readonly field initializer. That runs before the constructor body, so it records the value before the test changes it. Dispose then restores it before deleting the folder. I prefer restoring the captured value over resetting to a hard-coded default, because it respects whatever the surrounding run had set. A useful check is that DevMessData.Folder after Dispose equals its value before construction.